Downloaded updates that are .exe or .msi installers should be checked for a valid Windows digital signature before use. Today that check never runs, because the file being verified still has its temporary download name, so its real type is not recognised. Installers should get the signature check as intended.

Today the verification method first compares the file's length with release["size"] and its SHA-256 with the release's sha256. It then takes the extension from path and calls AuthenticodeVerifier.IsTrusted only when that extension is .exe or .msi. At this point, though, path is the in-progress download, which still ends in ".partial". Path.GetExtension therefore always returns ".partial", and the signature step is skipped for every release. The file's real type is in the release metadata, so I will take the extension from LicenseApiClient.Text(release,"filename") and still pass path to IsTrusted. Another option is to strip the ".partial" suffix from path before reading the extension. That only works if the temporary name always follows the release file name, and I would rather rely on the filename the server declares. I will update the comment so nobody switches the code back to path.

Edge cases: an uppercase ".EXE" is still covered by ToLowerInvariant. I need to check what Text returns when "filename" is missing. If it returns null, Path.GetExtension returns null and ToLowerInvariant would throw. A test should use a ".partial" path whose release filename ends in ".exe", with unsigned content and a matching size and hash, and it should expect the signature error.